Data-comms source model elements get their XML namespace from several places. This file uses an inherited XmlNamespace, others use SerializerDataComms.DataCommsXmlNamespace or SourceModelUtilities.DataCommsNamespaceString. Parser registration and XmlElementName for TagLinkAsynchronous should use the single data-comms parsable namespace that the other elements are moving to, so that load and save cannot drift apart.

TagLinkAsynchronous names its element in two places: the XmlParserFactoryMethod attribute on Create, and the XmlElementName override. Both join ElementName with XmlNamespace, which is probably inherited through TagBase. The network stream elements use SerializerDataComms.DataCommsXmlNamespace, and the stream endpoint elements use SourceModelUtilities.DataCommsNamespaceString. Because the same namespace is spelled several ways, nothing makes sure they stay the same. If they differ, an element is saved under one XName and looked up for parsing under another, and loading fails. I am pointing both uses at DataCommsNamespaceSchema.ParsableNamespaceName. It is a constant, so it works in the attribute argument.

I could leave XmlNamespace in place and make it forward to the schema constant. I prefer naming the schema constant directly, the same way the other data-comms elements are changing, so every call site reads identically.

I also need to reword the ElementName doc comment, because it mentions XmlNamespace by name. The other Tag* classes change the same way. Whether XmlNamespace is still used elsewhere, and what value it holds, still needs checking. If that value is not the same as the parsable name, files saved earlier would stop loading, so the two values must match.

A test should save a TagLinkAsynchronous, read the file back, and check that XmlElementName equals the XName that the parser registered.